In the admin login attempt tracking, the check for an expired lockout repeats a condition the code above it already guarantees. It reads as if there is a third case. Failure counting should stay exactly the same: an expired lockout still restarts the count at 1.

Inside the update, the code first returns `attempts` unchanged while `attempts.LockedUntil > before`. Anything past that return already has `LockedUntil <= before`. That makes the `attempts.LockedUntil <= before` half of the `failures` condition always true, and it hints at a case that cannot happen. I'm removing that half so the only remaining test is `LockedUntil > DateTime.MinValue`. That value is the sentinel for "a lockout was set at some point". I'm also rewording the comment to say why this is enough: a lockout that reaches this point has expired. I considered keeping the clause as a defensive check, but it only repeats the early return and makes a reader look for a difference that isn't there.

The boundary is worth pinning down. The early return uses a strict `>`, so `LockedUntil == before` counts as expired, both before and after this edit. A test should cover four cases. A failure at exactly the lockout end counts as 1. A failure after expiry counts as 1. A failure with `LockedUntil` at `DateTime.MinValue` increments `Failures`. An active lockout still returns the stored attempts untouched.